The "jblr" report export sends its workbook through the basic-table (JB) display and export path. That output does not match what this report needs. It should be rendered and exported through the combined JBDJ layout and the general per-sheet export, so the downloaded Excel has the correct structure.

Today the export method calls GetWorkBookJB with the split dqdm/dqmc lists and the school filters. It always passes false for wanzhongleiContains. GetWorkBookJB builds a DataSet with GetDataSet, calls jtableview.JBShow(setting, set), and the result is exported with ExportExcelEachJB. That pairing renders and exports through the plain JB path. This report needs the JBDJ rendering, so I switch the show call to JBDJShow. The export then has to go through ExportExcelEach, because the JB-specific exporter probably assumes the layout JBShow produced.

The JBDJShow and ExportExcelEach methods on JTableView still need checking: do they exist with these signatures, and does ExportExcelEach handle the sheets JBDJShow creates? Those methods live with other files that change alongside this one. The data gathering and the forced false argument stay as they are. A test should export a sample selection, then check the workbook's sheet count and header layout against the expected JBDJ format.